Filtering the tree down to the bound service points currently loses bound nodes. When several points are bound, especially in different branches, processing one point can remove another bound point, or an ancestor that leads to one. Sometimes the filter also fails partway through the sibling list. What I want: after filtering, every bound point and every ancestor on the path to it stays visible. Unbound siblings and their children are removed. Service groups stay in place. Users need to see everything they have bound, not an arbitrary subset.

FilterNodeByBindPoint takes a set of identities and looks each one up in the service-0 dictionary. It then sweeps along the Next and Preview siblings and removes them, with their children, until it reaches one that is in filterPoint, is not a tree object, or is a NoDistributionGroup. After that it walks the parent's Items. For every sibling that is not a group and not in filterPoint, it calls itself with a one-element set holding that sibling. Finally it calls itself with the parent's identity, so the filter climbs toward the root.

The trouble is that "bound" is decided by filterPoint, and in every recursive call filterPoint holds only one node. Take the per-sibling recursion with {sibling}. Its sweeps treat the node we started from as unbound and remove it, along with any other bound sibling. The parent recursion is worse. With {parent}, every neighbour of the parent looks unbound, including a branch that contains other bound points, and the whole branch is swept away. So correctness depends on traversal order, and a multi-branch selection gets cut down. A second problem is in the foreach over currrentNode.Parent.Items. The recursive calls remove entries from that same collection while it is being enumerated, which probably throws or skips items.

I want a single test for "keep this node" that does not depend on the current filterPoint. BindServicePoint already holds the full bound set, so I'll build a local predicate, isBound. It is true when a node's identity is in BindServicePoint, or when FindChildrenAll finds any descendant whose identity is in BindServicePoint. That second part keeps ancestors of bound points alive while the filter is working on some other branch. Both sweeps, the Next and the Preview one, will use this predicate in place of filterPoint.Contains, and the parent-items loop will use it too.

In the parent-items loop I'll also stop recursing into each unbound sibling. The recursion was how the one-element filterPoint leaked in, and all it achieved was removing that sibling's neighbours, which this same loop already covers. Instead I'll remove the sibling's children with RemoveNode and then the sibling itself. The loop will enumerate Items.ToList() so that removals cannot disturb it. I'll keep the recursion on the parent, since that is what carries the filter up toward the root, and with isBound in place it no longer strips bound branches at higher levels. The comment above that block needs rewording, because it currently says the function calls itself for each unbound sibling.

Edge cases. NoDistributionGroup nodes are still never removed, both by the sweeps and by the parent loop, so the group structure stays. The sweeps still stop at non-tree objects. The parent loop has never checked IsTreeObjectOf, and it still doesn't, so non-tree siblings can now be removed there, which the sweeps never did. The parent loop removes only direct children through RemoveNode. I still need to check whether RemoveNode drops grandchildren too, or whether deeper descendants could be left stranded. isBound runs a descendant search for every sibling it tests. That cost probably doesn't matter for these tree sizes, but it is worth keeping in mind.

A test should build a tree with two bound leaves in different branches under a common ancestor, plus some unbound siblings that have children of their own, plus a service group. After filtering, both leaves and all their ancestors must remain. The unbound siblings and their children must be gone, and the group must still be there. The test should also confirm that filtering finishes without an exception from the collection changing during enumeration, and that the result is the same whichever bound point is processed first.